The scene builder keeps a public list of built window prefabs that nothing reads. It only exists to be copied into WindowsManager.prefabWindows. The helper should drop that list so the builder exposes no redundant state. The prefab array the manager receives must stay the same.

Right now Build loops over Windows and calls BuildWindow for each entry. It appends every result to the public WindowPrefabs field, then stores WindowPrefabs.ToArray() under "WindowsManager.prefabWindows". The field outlives the build on the SceneBuilder, which is also Current, but the builder itself probably never needs it afterwards. I'd rather hand the injected array straight from a projection: Windows.Select(...).ToArray(). It builds each window in the same order and assigns the array to the same key. BuildWindow still runs exactly once per window because ToArray enumerates the projection eagerly. The order relative to the debug-mode value and the console build stays the same.

Select needs System.Linq in scope, so that using has to be checked. Anything in the project that still reads SceneBuilder.WindowPrefabs needs a look, because it would break. Tests that want the prefabs could go through the manager's prefabWindows. A test should confirm the manager receives one prefab per Windows entry, in declaration order.